In the distributed virtual switch settings dialog, saving or toggling the "reset port config at disconnect" checkbox fails when no VMware-specific policy object has been set up. Editing should work either way. The checkbox value and the other settings should still be saved.

Right now GetChanges assigns cfgSpec.Policy straight from mVmwPolicy, and the checkbox handler writes PortConfigResetAtDisconnect into mVmwPolicy. When mVmwPolicy is null, the handler throws a null reference exception. Saving sends a null Policy, which probably drops the policy the switch already has. The comment in the handler says the value is meant to reach the server through cfgSpec.Policy, so both places have to point at the same object.

The fix is to fall back to mCfgInfo.Policy in both places when mVmwPolicy is null. Then the checkbox writes into the existing policy, and GetChanges sends that same object. I could create a new policy object instead, but that would build a partial policy and lose the values the switch already has. The fallback only helps if mCfgInfo.Policy is itself non-null, and I still need to confirm that. A test should open the dialog with no mVmwPolicy, toggle the checkbox, and check that no exception is thrown. It should also check that cfgSpec.Policy is the mCfgInfo policy with the new flag set.